When a mass report is run for a report whose code contains a hyphen (for example "OT-…"), the documentoMasivoZip endpoint builds a broken request. The code is corrupted, and the expected PDFs are not produced as they should be. Codes with hyphens need to pass through unchanged, and a regression test should cover this.

Today the controller fills cstrFormatJson with string.Format, passing in reporte_codigo and the row id. Only after that does it replace "|" with "{" and "-" with "}" to turn the placeholders into JSON braces. Because that replacement runs over the finished text, any hyphen inside the substituted report code also becomes "}". A code like "OT-xxx" ends up as "OT}xxx", and the generated request refers to the wrong report. The same pattern appears in two places: the synchronous loop that calls fp_str_generarReporte, and the async job loop that calls fp_generarReporteAsync. Both need the same fix.

I'll apply the replacement to the template before formatting, mapping "|" to "{{" and "-" to "}}". string.Format then emits literal braces, and the values go in untouched. This assumes the template itself uses "-" only as a brace marker, which is probably true but worth a look. The test renames a seeded report's code to an "OT-" prefixed one, posts the mass request, and checks that a PDF named with "reporte_", the report id and the row id exists in the returned folder. Afterwards it deactivates the seg_registroPeticion row so other tests are not blocked.